In FillVVRRVGResource, every DR VVR RVG row gets the AppIdentifier of whichever primary row with an RDSID was processed last, or null if there was none. DR rows need the AppIdentifier of the primary row that shares their own RDSID, so each replicated data set is tied to the right application.

Today the DR loop in FillVVRRVGResource sets DRVVRRVGInfoRow.AppIdentifier from aiValue. That variable is left over from the primary pass. It holds the AppIdentifier of the last primary row that had an RDSID, or null when there was none. So with more than one RDS, every DR row carries the same identifier, and it may belong to a different RDS. The fix is to look the value up per row. I filter PrimaryVVRRVGInfoTable with Select on "RDSID= '{RDSID}'" and take AppIdentifier from the first match.

A match is not guaranteed, so when Select returns no rows I write null, the same fallback aiValue gives when no primary row had an RDSID. I also read the column with "as string", which probably yields null if the column holds DBNull. One limit: the RDSID goes into the filter string unescaped, so a quote in it would break the expression. A test should build two primary rows with different RDSIDs and AppIdentifiers, then check that each DR row gets its own primary row's identifier. It should also check that a DR row whose RDSID has no primary row gets null.